When the player scene is open and I press the hub button, the player and its playlist controller stay behind in the hub. The player belongs to the content and should leave with it, so that the hub shows only the hub.

In the player scene the `Player` setup creates "PlaylistController" and "Player" as root objects. When `HubButton` goes to the hub, the content root (`Main`) is destroyed, but these two are not under it, so they survive the switch. The hub then shows a stray player and its controller. The simplest fix is to create both under `Main.Get.transform`. Then they are destroyed with the rest of the content. Tracking them separately and destroying them during the hub transition would be more work, and it would break again whenever the player gains another root object.

The menu test in this file already runs the player and checks the menu state. I'll extend it: after `show Menu`, click `HubButton`, wait, then run a bare `show`. Splitting on "> show" gives the menu output in the second part and the hub tree in the third. The test should pin down that the menu still shows "Title" and still lacks the chapter panel and navigation progress. It should also check that the hub tree has no "Player |" or "PlaylistController |" entries.